The flag on a quarterly deadline figure that says whether paying it keeps the user penalty-safe is named inconsistently across callers. The resolver calls it "Penalty", which reads as if a penalty applies, the opposite of what it means. The business-readiness fallback calls it something else and also carries a budget amount it never reads. I want one clear name that says the figure is penalty-safe, used everywhere, and a fallback with no misleading amount.

In QuarterlyDeadlineFigureResolver every branch builds a QuarterlyDeadlineFigure with a named boolean, Penalty. It is true for the last-year safe-harbor payment labelled "Penalty-safe payment" and for the "No estimated payment due" case. It is false for the current-year estimate, the "Quarterly budget" pace fallback from PaceFallback, and the unresolved figure when no safe-harbor figures are saved for the deadline's tax year. So the flag means "this figure stays penalty-safe", but "Penalty: true" reads as "a penalty applies". BusinessReadiness builds the same record with FromCushion, ShowInQuarterlyCard and PaymentRequired, which suggests the record's shape has drifted away from its callers.

I'll rename the record parameter to IsPenaltySafe and update every call site instead of switching to positional arguments. The named argument is what makes each branch's intent obvious at the call site. In the unresolved-figure branch, two positional booleans follow Label. C# allows that only while the named arguments sit in their declared positions. The rename keeps the position, but I should confirm those two booleans still map to the parameters I expect. The BusinessReadiness fallback should pass a null amount with IsPenaltySafe false and rely on defaults. Then the "set-aside cushion" text takes the no-payment branch without carrying QuarterlyTaxBudget it never reads. Other constructors of the record probably need the same update.

Tests should pin IsPenaltySafe per branch: true for the safe-harbor and no-payment-due figures, false for the current-year, pace and missing-figure ones. They should also check that the readiness fallback has no amount and no required payment.